The game page's code-behind has picked up clutter that makes it harder to read than it needs to be. There is a needlessly fully-qualified type name, temporary variables that are used only once in the grid-centring maths, a loop counter that seems to do nothing, and redundant parentheses. The view-model locator has a similar one-use local in its design-mode path. I want these spots tidied so the page logic reads plainly. Behaviour must not change: back navigation still goes to MainPage, the grid is centred the same way, and the cards are laid out and flipped exactly as before.

On a back navigation, OnNavigatedTo sends the user to MainPage.xaml. It writes `System.Uri` and `System.UriKind` in full, while the rest of the file uses short names. Before I shorten these I need to confirm that the file already imports `System`. If it does not, the short names will not compile. In the margin code, the centring offset is computed in two steps. First a `listCellMargineHeight` or `listCellMargineWidth` local holds the leftover space. Then a second line halves it. Each local is used once, so I can fold it into one expression per axis: the same subtractions, divided by 2. The order of operations is unchanged: available height minus the top and bottom rows minus `Rows.Value * 76`, then halved. Width works the same way with `Columns.Value`. The comment's example of width 480 with 4 columns still gives 88 px on each side.

The card-placement loop declares `c = 1` next to `r` and increments it alongside `i`. In the part of the body I can see, nothing reads `c`. It looks like leftover numbering. Before I drop it, I have to check the rest of the loop body so that I know no cell index or name is built from it. Removing it does not change how many times the loops run. That count is still governed by `Rows` and `Columns`, and each cell still gets a random card from `GetRandomCard` with the manipulation handler attached.

In card_ManipulationCompleted, the parentheses around `cardControl.DataContext as CardVM` add nothing. The `as` result is assigned directly, so I can remove them with no change in meaning. The null-check behaviour stays what it is today. In the view-model locator, the design-mode branch creates a `MainViewModel` in a local and returns it on the next line. Returning the new instance directly is equivalent. The runtime branch that returns `MainViewModel.Instance` is untouched.

None of this should be observable, so a test should pin down that nothing has changed. The computed `ContentGrid.Margin` for a few layouts should match the old values, including the 480-wide, 4-column case. The number of cards placed should still equal rows times columns. A back navigation to the page should still land on MainPage. Design-mode binding should still get a fresh `MainViewModel`.